In the Spider-Man web-swipe quick-time event, a swipe made just before the input window closes still shows the "too late" feedback right after the hit registers. The player gets a success and a miss for the same web, which is confusing and looks like a bug. A hit in time should produce only the hit feedback.

In QTESpider, a successful swipe leads to WaitAndShowNextTarget. That sets waitingForInput to false, waits 0.75 seconds, then shows the next target. It does nothing about the "RunInputTimer" coroutine, which is still counting down toward SpiderManMaxInputTime. When the swipe lands late in the window, that timer probably expires during the 0.75-second pause and fires the too-late path. That path turns on a combo feedback in the HUD's feedbackList. I want to stop "RunInputTimer" as soon as the hit is accepted. Relying on the timer to check waitingForInput is weaker, because the timer's own handling may not look at that flag. Stopping it by name also needs the timer to have been started by its string name. I still need to confirm that.

The test should swipe toward the current target about 0.3 seconds before SpiderManMaxInputTime runs out. For 0.7 seconds after the hit, it should check that the first entry in feedbackList never becomes active. It should also assert that the swipe actually happened.